Each call to Activate on this VR input service registers another scene-load handler that recenters, and none of them is ever removed. After several activations, a scene load triggers Recenter multiple times. Handlers also keep firing after Deactivate or after the object is destroyed. Recentering should happen once per scene load, and only while the service is active.

Today Activate subscribes an anonymous lambda to SceneManager.sceneLoaded that calls Recenter. Every lambda instance is a new delegate, so repeated Activate calls stack up handlers. The lambda also has no reference kept anywhere, so Deactivate, which is empty, cannot unsubscribe it. The static event then holds the component alive and keeps calling Recenter after the object is gone. The fix needs a stable delegate that can be removed. I'll turn the lambda into a named private method, OnSceneLoaded, that calls Recenter. Activate removes it and then adds it, which makes repeated activation idempotent. Removing a handler that was never added is harmless.

Deactivate unsubscribes it. I'll also unsubscribe in OnDestroy so a destroyed component without a prior Deactivate doesn't leave a dangling handler on the static event. The DeviceUtils.LoadDevice call stays as it is. A test should call Activate twice, load a scene, and expect exactly one Recenter. It should also confirm that none happens after Deactivate.